When an entity is split across a subclass table and a parent table, saving changes that touch only parent-class fields does nothing. The update returns false with a "nothing changed" message, and the parent's changes are lost. Parent-only edits should be saved. The "nothing changed" result should be returned only when neither the subclass nor the parent has changes.

Right now the update path first builds subclass parameters with createParameterFromDataForSubClass. If that does not return Success, it sets mMgr.info to the "no changes" message and returns false straight away. The parent-class step never runs. So an entity whose only changes are in parent columns is treated as unchanged, and that is the bug. Simply moving the early return would not fix it. The real need is for the "nothing to do" check to depend on both halves.

I will record whether the subclass produced anything in a lSubChanged flag and call update() only when it did. I will then always build the parent parameters and call updateSecond() on Success. The early return moves to the case where the parent also reports no changes and the subclass had none. When only the subclass changed, the parent is skipped silently as before, and the result still depends on affectedRecord. Probably the event raising and affectedRecord handling that follow need a look, to check they behave correctly when only updateSecond ran. Tests should cover three cases: parent-only changes get saved, subclass-only changes get saved, and no changes return false with the message.